Our geometry helpers for Revit curves, vectors and family instances can only be called as static utility methods with the class name spelled out. That makes chained geometry code verbose and hard to read. They should be callable directly on the objects, such as asking a curve or a vector whether it is horizontal. Existing static-style calls must keep compiling. The cross-section vector helper should also take its two result vectors by reference.

Today GetVectorOfCurveByToPositiveDirection, IsHorizontal(XYZ) and GetFamilyInstanceCrossProduct take a plain first parameter, so every caller writes the utility class name. I'm marking that first parameter with this, the same way it is being done for the curve helpers in the neighbouring geometry classes, such as IsHorizontal(Curve), IsCurveVertical and GetLength. Extension methods only compile in a non-nested, non-generic static class. Several utility classes, including PlaneUtils, LocationExtensionUtils and ConnectorUtils, are being made static for this reason. I still need to confirm that this file's class is static too. There are two IsHorizontal overloads, one for XYZ and one for Curve, so receiver types don't clash. A null receiver still reaches the method body, where the existing try handling takes over.

GetVectorsOfElementCrossSection moves from out to ref. This probably matches the ref output style used elsewhere, as in GetIntersections with faces. It still sets both vectors to null first, so a vertical location line still leaves both null. Every caller now has to initialise both variables before the call, so each call site needs a look. Tests should pin down the extension-call syntax, that qualified static calls still compile, and the null-for-vertical result through ref.